When a decimal such as 30.27, 2.37 or 50.3 is entered in the settings panels, the value written to the sensor register is truncated, so it can end up one step lower than the value entered. Each written value should round to the nearest step of the register's scale.

The user-config, soil-type, VWC calibration and ORP coefficient buttons multiply the entered text by a scale factor and cast the result to an integer. The cast truncates, so any fractional remainder is dropped. Floating-point error makes this worse: 50.3 × 100 probably lands just under 5030, and the register gets 5029. The current tests hide this because they enter round values like "-1.5", "30", "50" and "0.25", which scale exactly.

I'll change the conversion to round to the nearest integer instead of truncating, and do it wherever the panels scale user input. These call sites are probably spread across several panels, so each one needs a look. Negative values must still round before they are stored as 16-bit two's complement, so -2.35 becomes 0x10000 - 235. I'll pick midpoint behaviour on purpose rather than take the default. The tests should use values that truncation would get wrong: 30.27 → 303 and 2.37 → 24 need rounding up, and 80.2 and 50.3 catch float error.